The example program and the failover tests each keep their own identical copy of a helper that finds an unused loopback port. The duplication means a fix in one place can miss the other. Both should get a free port from one shared place next to the word-count host they already use, with behaviour unchanged.

Right now the example's Main and the test class each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Both use it twice: once for the port WordCountHost listens on, and once for a dead URL that nothing answers, so that CallWsWithFailover has to skip it. The copies are the same, and each is the only reason its file imports System.Net.Sockets. In the example file that is also the only need for System.Net.

I'm moving the helper onto WordCountHost as a public static method and calling WordCountHost.FreePort() from both places. The host is already the thing both callers share, and picking its port belongs with it. A separate utility class would be one more type for a single method. The body stays exactly as it is, so there is the same small race where another process could take the port after Stop. The imports follow the move: System.Net.Sockets goes into the host file, and the callers drop the ones they no longer need. The tests keep System.Net for WebException. The existing failover test should pass as before, since only the call site changes.